The combined button values in the IMANEXTLib button enum, the OK/Cancel, Yes/No and Yes/No/Cancel combinations and the max-button alias, are written as hex literals that merely repeat the single-button values. If a single button's value is ever corrected, the combinations and the alias silently stop matching. These members should always track their component buttons, with no manual bookkeeping or warning comments needed.

Right now nrOKCancelButtons is the literal 0x10000001, nrYesNoButtons is 0x01000002, nrYesNoCancelButtons is 0x11000002, and nrMaxButton is 0x40000000. The doc comments explain that each one is an OR of single buttons, or an alias of nrHelpButton, and one comment even asks readers to keep the values in step by hand. I want the compiler to do that instead. C# enum members can refer to earlier members, so I define the combinations as ORs of nrOKButton, nrCancelButton, nrYesButton and nrNoButton, and nrMaxButton as nrHelpButton. The numeric values stay the same, so callers and COM marshalling behave as before. I drop the "keep it in step" sentence because it no longer applies. The other comments can stay, since they still describe the values.

nrMaxDisplayedButtons stays a literal 5 because it is a count, not a mask. Deriving it from flags would be wrong. A test should assert each combined member's integer value: 0x10000001, 0x01000002, 0x11000002, and 0x40000000 for nrMaxButton, which must equal nrHelpButton. That shows nothing shifted. Any other declarations of this enum in the project still need a check for the same duplication.